The history retention test checks that purging old transcriptions deletes their recordings, but says nothing about reference images. An image row can list several reference pictures: copies the app stored itself, and pictures the user picked from elsewhere on disk. When a row ages out, the app's own copies should go with it so they don't pile up, and the user's own pictures must never be touched. The test should prove both halves, so a later change can't quietly start leaking copies or deleting user files.

The retention test seeds one row from 40 days ago and one from 2 days ago, sets retention to 30 days, runs cleanup, and asserts that only the new row remains, the old WAV is gone, the new WAV survives and lifetime totals still count both. The history service gets a `ReferencePersistence` rooted at `_dir`, the test's own temp folder. No reference images are involved, so nothing checks what happens to a purged row's `ReferenceImagePaths`.

I want the old row to carry two entries in `ReferenceImagePaths`, newline-separated: one file the app keeps in its references folder and one that sits elsewhere, the way a user-picked picture would. The row is purged, so the copy should disappear and the picked file should stay. The catch is the root passed to `ReferencePersistence`. If it stays at `_dir`, the "picked" file in `_dir` sits inside the managed folder, and the test can't tell an app copy from a user file. So I'll create a `refs` subfolder, put the copy there, put the picked file directly in `_dir`, and root `ReferencePersistence` at `refs`. The "is this ours?" decision, which is probably a check on whether the path is under that root, then has something real to separate. I need to check that the history deletion path really hands the purged row's references to that owned-file check. If it doesn't, the new assertion will fail, and that failure shows the code change is needed.

The assertions: the copy no longer exists and the picked file still exists, next to the existing WAV and totals checks. The new row has no references, so it shouldn't affect anything. I leave the rest of the cleanup service setup alone.